The tracker's main window does not yet do its job. Starting it should open a fresh territory from the map template. New Map and Load Map should offer to save unsaved work first, and Load Map must refuse a map that lacks the tracker's symbols. Users and their pushpin sets should come back when a saved map is loaded. Users should be addable, editable and selectable. Choosing a user should list that user's dates. Tracker files should be importable and produce trip report rows. Chosen dates should be deletable. Picking a time in the report or speed view should centre the map on that record.

Today the form declares its controls and fields: the map control, the user list box, the dates list, the combo boxes, the progress bar and the menus. Nothing yet sets up the state it runs on. That covers the home folder, the user and point lists, the symbol table and the speed colours. Nor is there a path from the File and User menus to the map and the per-user data. I need a constructor that builds this state and then opens a territory, and a set of handlers for the menus, the user list and the report and speed views.

Opening a territory is the core, and I want one routine for it that takes a file name, with null meaning "start from Template.ptt". That single path has to forget the old users, points and lines, clear the labels and lists, and disable the user menus. If a loaded map fails isSyvefenMap, it tells the user and falls back to the template. That way there is always a usable map with a filled symbol table. Users are kept in a tab-separated file beside the map, holding name, serial number and symbol. Each user is rejoined to the pushpin set of the same name by walking pMap.DataSets. Relying on the set name keeps the file small, and the map already holds the pushpins themselves. The window title then shows the map's name, which is empty for a new map. The constructor calls this routine with null, and New Map and Load Map call SaveTerritory first when territoryChanged is set.

Adding or editing a user goes through UserForm. The pushpin set's name and symbol follow the user's, mapped through mappointSymbolTable. The user list box and userList are kept in the same order, so I can index one by the other rather than searching by name. I also only act on a list choice when the mouse leaves the list and the selection actually changed. That avoids redrawing on every hover.

The per-user store is a file of fixed-size records, and GpsDevice probably provides ReadPoints, StorePath and RecordSize. Import appends the tracker file's whole records to the user's store. It then writes one CSV row per trip, where a trip is a run of consecutive records with the ignition on. The run closes at the last record or when the next record has the ignition off. Each row gives the start and end times and the nearest named places, via getNearestLocation. Deleting dates rewrites the store, keeping only the records whose date is not among those chosen. It also drops report rows whose first ten characters, the start date, match. Rewriting record by record depends on ReadPoints yielding exactly one point per stored record. The speed view relies on the same thing, since it turns a byte position into an index by dividing by RecordSize.

Drawing covers only the selected dates. A record from an unselected date resets the previous point, so lines never bridge a gap between days. Records without a valid location are kept in gpsPoints but not drawn. Each line is coloured by speed in bands of ten, clamped to the last colour, and is named with its time and speed. clearLines removes only the line shapes, so pushpins such as the crosshair stay.

Tests should check the following. Startup yields the full symbol table and a bare title. halfEarth comes out as the distance from pole to pole. A saved map reloads its users with serial number, symbol and the pushpin records of their sets. A map without the symbols is refused and leaves a clean template. Adding or editing a user updates the set's name and symbol and enables the menus. Importing two days yields the expected trip rows and dates. Deleting one date removes its records and rows, and leaves the other day's.